The miner's visuals react to nothing. Upgrading the tool never changes the pickaxe model. A special effect never shows its own pickaxe or its buff visuals. The "stack full" overlay never appears when the backpack reaches capacity, and it never follows the stack's size. Every handler in the miner visuals class is empty, so the player gets no visual feedback for upgrades, buffs or a full stack. The wanted behaviour: the pickaxe model advances every few tool levels with a level-up animation, effect visuals come and go with their effects, and the overlay tracks and signals a full stack.

Today this class has the right shape but does nothing. Awake and OnDestroy are empty, so it never hears from Miner or Building_ToolUpgrade. HandleMustChangePickaxe, HandleMustChangeNonPickaxe, the three SetPickaxeByLevel overloads, DeactivateNormalPickaxe and the stack overlay methods are all empty bodies. The serialized references it needs (levelPickaxes, pickaxeObjects, buffObjects, stackFullOverlay and the rest) go unused. I need to wire the events and fill in each handler.

In Awake I subscribe to Miner.OnPickaxeMustChange, OnBuffMustChangeState, OnBuffEnded, OnStackSizeChanged, OnMaxCapacityReached, OnMaxCapacityLiberated, and to Building_ToolUpgrade.OnLevelSet. OnDestroy unsubscribes from each, because these are static events and a destroyed miner would otherwise keep receiving them. OnLevelSet is an Action<int>, so the int overload binds to it and the level-up animation is allowed there. Awake itself calls the three-argument overload with level 0 and no animation, so the first model shows quietly. The UpgradeData overload just forwards data.level.

The level logic uses integer division. The index is level / levelsPerPickaxe, clamped with Mathf.Min to the last entry of levelPickaxes so high levels keep the best model instead of going out of range. Only that entry is active, and any effect pickaxe is switched off. The "LevelUp" trigger fires only when the index differs from currentLevel / levelsPerPickaxe, so levels inside the same band don't replay it. I considered tracking the last shown index instead, but keeping currentLevel fits the field that is already there. I still need to check how the comparison behaves once levels pass the last model.

An effect pickaxe replaces the level one. HandleMustChangePickaxe hides every level model and activates the pickaxeObjects entry whose SpecialEffectType matches, hiding the rest. For buffs, the same handler serves both "must change state" and "ended", and it flips activeSelf on each matching buffObjects entry. So start and end have to arrive in pairs for the visuals to match. The overlay's localScale is the stack size multiplied component-wise by stackSizes (Vector3.Scale), which turns stack cells into world units. Reaching and leaving max capacity simply shows and hides the overlay's GameObject.

A test should check these. At start, level 0 shows the first model. Crossing a levelsPerPickaxe boundary through OnLevelSet swaps the model and fires LevelUp once, and staying within a band does not fire it. A level past the last model keeps the last one. A pickaxe effect hides the level models and shows only its own. A buff turns on, then turns off with its end event. The overlay scales with the reported size and appears and disappears on the capacity events. After destruction, raising the events should have no effect.